Several enums in the API give a site-only member its own number, even though it names a status, setting value or failure the contract already has. Cancelled and Canceled are one order status, and NorletraPS, PSBio and NorletraPSBio are one biometric collection setting. CnpjAlreadyRegistered duplicates DuplicatedCnpj, and AlreadyExists and RoleConflict duplicate the registration-agent failures. Code that reads one name while another part sets the other never matches. Each duplicate name should carry the same value as the contract member it stands for.

Today the site-used members get fresh values. Cancelled is 12, NorletraPS is 4 and PSBio is 5, while NorletraPSBio is 2. CnpjAlreadyRegistered is 2, next to an implicitly numbered DuplicatedCnpj. AlreadyExists is 2 and RoleConflict is 3, next to UserIsAlreadyRegistrationAgent = 1 and HasRoleConflict = 0. Equality checks and switches therefore treat one real-world state as two. A status set as Canceled fails a check for Cancelled. The Order:BiometricCollectionType setting read as PSBio never equals NorletraPSBio. A failure the certification authority sets as CnpjAlreadyRegistered is missed by code testing DuplicatedCnpj. I alias each duplicate to its contract member instead of renaming the call sites. The site code keeps compiling under its names, and the values line up with the contract. The attribute-coded NorletraPsBio and Norletra members already alias this way, so I'm following the pattern the file already uses.

Edge cases matter. Once members share a value, a switch that has case labels for both names stops compiling, because the labels are duplicates. I need to search the site code for such switches. Enum.ToString and name-based serialization for an aliased value may return either name, so any persisted or logged string needs a look. Norletra aliases NorletraPS, so it now lands on NorletraPSBio's value too, and that should be confirmed as intended. Matching alias fixes go into the related enums elsewhere, such as the webhook auth types, the PS-Bio wait and the transaction types. Tests should pin each alias to its target's value and check that parsing either name yields the same value.